The SafeStop function element still reads its localized strings through the old cl0NessyFunctionElements… resource keys. The resource package now uses cl0DorrerenFunctionElements… names, so this code should resolve its page titles, headlines and other texts under the Dorreren names and keep building and showing the right texts.

In the switch-off delays view model, both GetPageTitle and the HeadLine getter return SsResourcePackage.Resources.Strings.cl0NessyFunctionElementsSafeStopSlopeSwitchOfDelaysPageTitle. The strings in the resource package are being renamed from the Nessy prefix to the Dorreren prefix, so this key probably stops existing and the file would fail to compile. The fix is a straight rename to cl0DorrerenFunctionElementsSafeStopSlopeSwitchOfDelaysPageTitle in both places. I'm keeping the typo "SwitchOf" as it is, because the key has to match the resource name exactly, and the text shown should stay the same.

The same rename runs through the other SafeStop view models, the report builder and the V1/V2 plausibility checks. Some of those also change their using directives. I still need to check that no cl0NessyFunctionElements reference is left anywhere, including in XAML bindings. A test should confirm that the page title and the headline both resolve to the same non-empty localized string.